The robot strategy crashes with a null reference when one of the two base virtual order items does not exist yet. Separately, the price search loop that stops once the high value is too close to the average price ends without flagging that it found no solution. The strategy should skip missing items and report the no-solution case, so callers don't act on a bogus price.

In the loop over indices 0 and 1, I fetch each item with DataManager.GetBaseVirtualOrderItemFor and read vor.ConfAccumQtyValue straight away. When the lookup returns null, probably because that leg has no item yet, this throws. I'll fold a null check into the existing condition. That way a missing item is treated like one with no confirmed quantity, and the loop goes on to the next index without throwing.

The second problem is in the price-search loop. When dif = highVal − avgPx is at or below 0.0001m, the loop breaks, but nothing records that it failed. Code after the loop probably goes on using highVal as if it were valid. A noSolution variable seems to be declared before this loop. I'll set it to true before the break so this exit is handled like the other failure paths, but I need to confirm the variable exists there and check how it is read afterward. Tests should cover a null item at each index, and a case where dif is at or below 0.0001m that should end with noSolution set to true.